When a player runs out of credits and presses Start, the slot game goes quiet. It drops into the insufficient-funds state and stops autoplay, but shows nothing. No wait for free credits starts, there is no way to buy more, and only Back gets the player out. We want that moment to open the store. It should show the running countdown to free credits and offer the credits pack. When free credits arrive or a purchase completes, the player should see the new balance with a short message and be back in normal play. A broke player should not be left stuck.

Today the start path checks `player.CanPlay`. When that fails it calls `SetAutoStart(false)`, sets `state = GameState.InsufficientFunds` and returns. `DoBack` treats that state by calling `EnterNormal`, and nothing else in the screen reacts to it. The state exists, but nothing visible hangs off it. The screen owns a notifier, a dialog box and a card game, yet no store. It also never listens for credits arriving from outside, so a refill or a purchase would not reach the player's balance or the game state while the screen is open.

I will gather entry into the state into one method, `EnterInsufficientFunds`. It stops autoplay, sets the state, disables the game bar so Start and the bet buttons cannot be pressed behind the dialog, and shows a new `StoreDialog`. It also starts the free-credit wait through `PlayerAccount.Instance.Net_UpdateWait(1)`, but only when `NeedWait` is false, so a wait that is already running is not restarted. The opposite path is a `CloseStore` method that closes the dialog, re-enables the bar and calls `EnterNormal`. `DoBack` uses it in the insufficient-funds state, so Back leaves the screen in the same condition as an automatic close.

The dialog is built like `cardGame`. It starts invisible and is added and removed with the other widgets. It sits above the card game and below the notifier and particles, so the success message still draws on top of it.

Credits can arrive in two ways, and I will subscribe to both: `PlayerAccount.Instance.OnFreeCreditsReceived` and the static `StoreManager.OnCreditsPurchased`. Both handlers call `player.ActionRefill()`. That probably brings the player's in-game balance back in line with the account, and the tests check both numbers. The free-credits handler shows a new localized `free_credits` string formatted with `RefillValue`. The purchase handler reuses the existing `shop_success` string.

Either handler closes the store only when the state is `InsufficientFunds`. A refill that lands during normal play, the paytable or the gamble game must not call `EnterNormal` and reset that state. These events are static or singleton-wide, and I subscribe to them when the screen is set up. I still need to check whether the screen can be built more than once, because old instances would keep receiving them.

The tests should pin down both paths from the player's side. Take a player with 5 credits who presses Start. The store must become active, the state must be `InsufficientFunds`, `NeedWait` must be true, and the dialog's time text must show the short countdown. When a short wait ends, the state must return to `Normal` and the store must be hidden. The balance must be exactly 5 plus `RefillValue` in both the player logic and the account, so the refill counts once. With a long wait, tapping buy alone must leave the credits and the state unchanged. Completed pack purchases must each add `CreditsPackSize` once, even if the same purchase is reported twice. After the purchases the state must be `Normal` and the wait must be ended.